The unit tests for the "More" graph view collection no longer match how the view model builds that collection. The G7 list now ends with PrintContrast, CTV and DotGain instead of GrayBalance, PrintContrast and BestMatch. The default list now starts with BestMatch. The attribute subsets the tests use to filter views also no longer line up with the attributes each view actually needs. Please bring these tests in line with current behaviour so they check the real ordering and filtering again, rather than failing or passing for the wrong reasons.

Right now the fixture holds two reference lists. g7MoreList has eight entries ending Paper, GrayBalance, PrintContrast, BestMatch. defaultMoreList is the same list minus TrappingMore. The tests for the G7 standard and the basic standard assert element by element against those orderings. Only test code is changing, so the view model probably already produces different lists: for G7 it is TrappingMore, HueError, Grayness, DeltaE, Paper, PrintContrast, CTV, DotGain, and for the default it is BestMatch, HueError, Grayness, DeltaE, Paper, GrayBalance, PrintContrast. The tests encode the old shape, so I rewrite the expected arrays and the per-index assertions to match.

The filtered-subset tests have a subtler problem. They pass arrays built from AT_HUE, AT_L_STAR, AT_DENSITY_CYAN, AT_BLACKNESS and AT_LUMINANCE. Views are kept or dropped depending on whether their attribute is present, so those arrays only exercise the filtering if the views actually key on those types. My reading is that the views probably check EAttributeType.HueError, Grayness, PrintContrast, and the delta-E attribute that AttributeTracker.GetAttributeTypeForDeltaECalculation returns for DELTA_E_00. I still need to confirm that against the view model. I build the G7 subsets from those real types plus AT_DENSITY_WHITE, which keeps Paper. The subset then keeps HueError, Grayness, DeltaE, Paper and PrintContrast, and drops TrappingMore, CTV and DotGain. That is five of eight, matching the comment, which I update to name CTV and DotGain. I call the tracker method instead of hard-coding a delta-E enum member, so the test follows whatever mapping the tracker defines.

For the basic-standard subset tests I swap AT_HUE and AT_DENSITY_CYAN for HueError and Grayness. The subset then truly selects those views, while colorness and white density keep Paper alive, as the existing comment explains.

The "all attributes" array is also fragile. InitializeAllEAttributeTypeArray casts the integers 0 through 27 to EAttributeType. That silently assumes the enum is contiguous and has exactly that range. HueError, Grayness or PrintContrast probably sit outside it or have non-sequential values, so the "everything present" tests would quietly lose views. I could widen the loop bound, but that just moves the magic number. Using Enum.GetValues on EAttributeType returns every defined member and nothing undefined, whatever values the enum uses, so it is the better choice.

The edge cases sit in how the paper and hue-error flags combine with the lists. With hue error off in the G7 case, the expected list starts at TrappingMore, then Grayness, and has seven entries. With paper off it skips Paper and keeps seven entries. With hue error off in the basic case, BestMatch must still lead, followed by Grayness. With paper off in the basic case, BestMatch leads and then HueError, Grayness, DeltaE, GrayBalance, PrintContrast. I also fix the missing space after a comma in two assertions while I am rewriting them.

The tests should pin down exact order and length for each combination of standard, paper flag and hue-error flag, plus the filtered cases. The filtered cases matter most because they prove a view drops out precisely when its own attribute is absent. Index-by-index assertions make any future reordering of the lists visible rather than masked.